The quotation sync service saves its cursor from a result property named differently from the one the expense sync uses. The sync result types are being aligned on one shared shape. The quotation sync should keep building and keep saving its cursor after a full run.

Once every page has succeeded, QuotationSyncService writes a SyncCursor under the fixed name "Quotations". Its CursorValue comes from result.LatestCursor, formatted with the invariant culture. The expense sync reads result.Cursor and result.Message for the same step. Since the expense service now reads the cursor from a common Cursor property and errors from Message, the pull results are probably standardising on one shape. That leaves the quotation service reading a member that may no longer exist. The simplest fix is to read result.Cursor here. The cursor must still be saved only after all pages succeed, so a failed or cancelled run fetches again from the old point.

I am not touching the odd third argument to QuotationSyncResult.Ok, which is always false. I still need to check that Cursor has the same numeric type as LatestCursor, so the stored string format stays the same. A test should show that after a successful pull the "Quotations" cursor row holds the invariant string of the returned cursor.